The workflow setup code builds the parameter list for importPageActivity1's DynamicProperties in a local variable whose name misspells "generic" as "ganeric" (activityganerictypeparamlist1). The typo makes the code harder to read and to search, since a search for "generic" misses it. I want the variable spelled correctly everywhere it is used in this method. The workflow must behave exactly as before: the same four parameters, added in the same order, assigned to the same activity.

Right now the initialization method declares a local List of MIBERA.Workflow.Activities.Parameter called activityganerictypeparamlist1. Further down it adds parameter1 through parameter4 to that list in order and assigns the list to this.importPageActivity1.DynamicProperties. The only fault is the name: "ganeric" is a misspelling of "generic". It has no effect on behaviour. It only makes the code confusing and hides the variable from anyone searching for the correct word.

The fix is to rename the local to activitygenerictypeparamlist1. That means changing the declaration, the four Add calls and the DynamicProperties assignment together. Because it is a method-local variable, no other member or file can refer to it. I only need to check that every use inside this method gets the new name, and the compiler will catch any I miss. I keep the rest of the name as it is, including the trailing "1" and the "activity…typeparamlist" shape. Any broader renaming would go beyond the typo and would make the change harder to review.

One thing to watch: this looks like designer-style initialization code. If a designer or generator rewrites the method later, it could bring back the old spelling, and that is probably worth a look. No behaviour changes, so the only test needed is that the project still builds and that importPageActivity1.DynamicProperties still holds the four parameters in the same order, with their names, types and values unchanged.